Every time one of the app's pages appears, it starts a banner check that re-reads BannerTimer every ten seconds, and that check never stops. When the user leaves a page or comes back to it, the old timers keep running. They pile up, keep hitting the database and keep resetting the banner on pages the user is no longer on. The banner re-check should run only while its page is showing, and only once per appearance.

Right now OnAppearing saves the context, and then Task.Run calls Device.StartTimer with a ten-second interval. The callback reads Management123FinalCutPro through a fresh context, updates IsSomethingVisible, saves, resets BindingContext and returns true. Returning true means the timer repeats forever. Nothing ever stops it, so each appearance adds one more loop that outlives the page. The fix belongs in the callback's return value, because StartTimer has no handle to cancel it.

I'll give the page an int counter, bannerCheckFinalCutPro. OnAppearing increments it and captures the new value as bannerCheck. A new OnDisappearing override calls the base method and increments the counter as well. The callback then returns bannerCheck == bannerCheckFinalCutPro. That way a disappearance or a later appearance makes every older timer stop at its next tick. The page probably doesn't need a CancellationTokenSource for this. One tick can still run after the page leaves, so a test should check that the callback returns false once OnDisappearing has run, and that re-appearing leaves only the newest timer running. The same change is needed on every page that has this banner loop, and the existing comments that say it repeats forever should be updated.